When a bank operation is edited and saved, the cheque id held on the screen goes to the save whatever the operation's refer is. Only a transfer-by-cheque operation should link to a cheque; other kinds must save with no cheque link, or the wrong cheque gets tied to them.

The edit save calls Edit_OperationBank and passes CheckID whenever it is above 0, else null. CheckID is a screen field, so it can keep a value from an earlier load or from another kind of operation. An edit of, say, a plain transfer or a cash operation then still hands a cheque id to the save. I want the cheque argument to be set only when Refer equals RefrenceName.Transfer_ByCheck and CheckID is positive, and null in every other case. CheckPerformanceID keeps its own rule of above 0, else null. I am not sure that is right for every refer, so it needs a separate look.

I could clear CheckID at every load path instead. But there are many loaders, and one missed path would bring the problem back. Putting the guard at the one call is simpler and can't be skipped. I still need to check how Edit_OperationBank handles a null cheque, for example that it does not unlink a cheque it should keep. A test should edit a non-cheque operation while CheckID is non-zero and expect no cheque linked. It should also expect a transfer-by-cheque edit to keep its cheque.